The panel base class carries a long tail of duplicate names for the same state: several aliases each for account and symbol linking, four or five for the display state, and others for header visibility, toolbar visibility, saving, sizing, centring, icons and padding. Some callers use one name and some another, so the code is hard to read and search. The layout-changed flag is also still reached through the dock manager, not the application instance that other panels now use. Panels should set and read this state through one canonical name each, and the base class should stop carrying the duplicates.

The panel base class today exposes many properties and methods that only forward to another member of the same class. zju wraps application, and so does TradingApplication. linkGroup wraps linkColor, _searchControl wraps findTarget, and ShowHeader wraps HasHeader. IsAccountLinkable and CanLinkAccount sit beside AllowAccountLinking on isAccountLinkable. IsSymbolLinkable, CanLinkSymbol and AllowSymbolLinking all wrap SymbolLinkEnabled. panelState, LoadingState, marketState and panelMode all return statusKind, as do zdd and Status. ResizePanel calls SetSizeLimited, CenterOnOwner calls CenterToParent, PrimaryBitmap maps to InactiveImage, minSize to MinimumSize, SetContentPadding to SetPanelPadding, UpdateTheme to ThemeChanged, and IsDestroying duplicates the other accessor on destroyed. None of these adds any behaviour. Each just means a reader has to check that two names are one thing, and the panels have drifted into using different names for the same flag.

LayoutChanged reads and writes Application2.DockManager.LayoutChanged. The notifications and portfolio panels are moving from Application2.DockManager to Application2.Instance for IsLayoutSuspended and GlobalSettings. The base class should go the same way, so it doesn't keep the only remaining use of that path. Probably the DockManager route is being retired, and I still need to check for any other users before it goes away.

I'm dropping the aliases rather than marking them obsolete. They are protected or public members of an in-project base class, so every caller is in this codebase and can be moved in the same step. A deprecation period would only stretch out the naming mess. Where a canonical name already exists, the callers move to it: SetSizeLimited and CenterToParent in the economic calendar panel, InactiveImage for its icon, HasHeader and ShowToolBar in the portfolio returns chart panel, and SetSizeLimited in the notifications panel. For the display state I keep zdd and Status and send panelMode readers to zdd, as the economic calendar's populate does. zdd is an unclear name, but other panels already use it. AllowAccountLinking stays as the one account-linking alias. zjc, tableProperties, m_showHdrMenu, IsResizable, IsClosing and m_managerButton also stay, because they still have readers.

The risk is a caller I miss. Protected members used by subclasses in other files fail at compile time, so the build catches them. Public members like ShowHeader, CanBeSaved, ShowSaveDefault, AllowSettings, ToolbarIsVisible or UpdateTheme might be reached from outside the panel hierarchy, for example the main window calling UpdateTheme on each docked panel or the settings screen reading IsLayoutLocked. Those sites must switch to ThemeChanged and Locked. Reflection, or settings that bind by property name, would not show up at compile time, so I need to search for string uses of these names too.

The behaviour has to stay exactly the same. Every removed member is a plain pass-through. Calling SetSizeLimited directly does what ResizePanel did, and setting HasHeader or ShowToolBar directly does what ShowHeader and ToolbarIsVisible did. For LayoutChanged, I need to confirm that Application2.Instance exposes LayoutChanged with the same meaning as the dock manager's flag, so that the CanClose and save-layout logic that reads it is unchanged.

The first check is that the whole solution builds with no remaining references to the removed names. Beyond that, a test should pin down the behaviour. Setting a panel's layout-changed flag should be visible through Application2.Instance. The notifications panel, once created, should still end at the workspace height after layout resumes. The economic calendar should still skip loading unless its state is Normal. The embedded portfolio chart panel should still come up with no header and no toolbar.